Two tests in the customer-journal form suite repeat the same steps: open the form found for "alpha", search for "beta foods", dismiss the dialog. Only their assertions differ. I want one test that covers both outcomes, so the suite has less duplicated setup and runs fewer form sessions.

The test just above ANewSearchShowsNoQuoteOrOpportunityOfTheFormerCustomer gets the form through Found("alpha"). It changes my:txtAccountName to "beta foods", clicks btnSearch inside a Dialogs scope that answers "OK", and asserts that GPName is "Beta Foods". The second test does exactly the same and asserts the same GPName, then adds two checks: QuoteNumber and the active-opportunity Topic must both be empty. The first test's assertion is fully contained in the second, so keeping both only runs the same form interaction twice.

I'll fold the two empty-field assertions into the earlier test and delete the duplicate. I could pull the shared steps into a helper, but with only one real difference in assertions, a single test is simpler. The merged test still pins down that a new search loads the new customer's name, and that the former customer's quote number and opportunity topic are cleared, not carried over. I lose a separately named failure for the clearing behaviour, which is acceptable.